The page reads its saved view state from whatever file path arrives in the posted hidden field, and anyone can pass the "Ignore" or "Ign" query flag to skip the check. View state should load only from the application's temp folder, and only admins should be able to use the skip flag.

Right now `LoadPageStateFromPersistenceMedium` takes `Request.Form[ViewStateHiddenFieldName]` and uses it directly as the file path, then checks `File.Exists` and reads it. So the client decides which file on disk gets read. I keep just the file name through `Path.GetFileName` and join it to `HttpRuntime.AppDomainAppPath` plus `\temp\`. Any directory parts in the posted value are dropped, and the lookup stays inside that folder. The save side probably writes into the same temp folder, but I need to confirm the two paths match, or existing pages will stop finding their state.

The second method returns true whenever `Ignore` or `Ign` parses as true through `C.Bool`. I'm adding a condition that `C.Str(Users.UserRole).ToLower()` equals "admin". Wrapping in `C.Str` should cover a null role. Tests should cover three cases. A posted value with path segments must resolve under temp. A non-admin sending `Ignore=true` must not get the early return. An admin sending it still must.